The journal-reading code that pages through records and groups items, payments and cashier logs into receipts by bill number is noisy. It converts values to the types they already have, both when storing the journal page number and when looking up a receipt by bill number. That clutter makes the parsing harder to read and hides real conversions. I want these redundant conversions gone, with paging and receipt grouping behaving exactly as they do now, so the code is easier to review and maintain.

When a journal reply is longer than 3 bytes, the reader takes the first two bytes as the next page number. It uses BitConverter.ToInt16, which already returns an Int16, and then casts the result to Int16 again before assigning it to Module.Instance.JournalPageNum. In the item, payment and cashier-log branches, each record is attached to a Receipt in Module.Instance.JournalReceiptsList, looked up with ContainsKey and then TryGetValue. Every one of those six lookups casts billNumber to int. The JournalPageNum cast does nothing. The bill-number casts are probably no-ops too, since billNumber is most likely already declared as an int. I still need to confirm that declaration and the dictionary's key type before I drop them.

The fix is to remove the casts and change nothing else. I am not moving the repeated "look up the receipt, then add to it" block into a helper, even though it appears three times almost unchanged. That would be a structural change, and I want this one to leave behaviour exactly as it is. The length checks also stay as they are: more than 3 bytes updates the page number, and only more than 4 bytes means there are records to parse. The cashier-log branch is indented with tabs, unlike the other two, and I will leave that alone so the edit stays small.

The risk to check is billNumber's type. If it turns out to be a wider integer, dropping the cast either fails to compile or changes which key is looked up. The compiler will catch a key-type mismatch, so a clean build settles that question. A regression test should feed a captured multi-record journal reply through the parser. It should check that JournalPageNum gets the little-endian value of the first two bytes. It should also check that items, payments and cashier logs with the same bill number end up in one Receipt, just as before.